The shared module mixes its helpers with direct Win32 declarations for INI access, ShellExecute and SetWindowPos. Because of this, a test project cannot compile or exercise the module's INI, colour, date and barcode helpers on their own. I want those helpers coverable by automated tests while the application behaves as before. That includes Japanese INI values round-tripping intact and missing keys falling back to defaults.

Right now the module declares GetPrivateProfileString and WritePrivateProfileString through the ANSI aliases in KERNEL32.DLL. It also declares ShellExecute (ShellExecuteA in shell32.dll) and SetWindowPos (in user32), all inline. Any build that includes the module carries those bindings, so I can't supply my own versions for a test build. I'll move the four declarations into one dedicated Win32 file and leave a comment in the module pointing there. The module keeps only what callers of SetWindowPos need: HWND_TOPMOST, SWP_NOSIZE and SWP_NOMOVE as public constants. I could wrap each call in an interface instead, but that means touching every call site. Moving the declarations keeps every existing GetIniFile, SetIniFile and GetIni caller unchanged. I still need to check whether those constants are defined anywhere else, so nothing ends up ambiguous.

The forms that call bare Left and Right also need qualifying as Strings.Left and Strings.Right. Inside a Form, those names probably resolve to the form's position properties under the new build setup. The tests should pin down several things. Overwriting a key returns the latest value, and that includes Japanese text, which the ANSI aliases could mangle. A missing key returns "". GetIni falls back to its default for an absent section. The colour conversion and the EAN-13 and EAN-8 image output should hold as well.